The employee management screens need a way to search employees by part of their name and to narrow the results to those who currently have an active contract, those who have none, or everyone. They also need a way to go from an entity to its employee record. Without both, the new contract and holiday screens cannot pick the employee to work on.

The class today can tell whether an employee has a contract (TemContrato, and its negation just above). It has no query that lists employees with their names. The name lives in the entity table, so I need to join the employee table to EntidadeCentral.Tabela on CodEntidade and filter with LIKE on a parameter wrapped in % on both sides. For the contract filter I could call TemContrato for each row, but that is one round trip per employee. A single correlated EXISTS against FuncionarioContratoCentral.Tabela with status = 1 is cheaper and matches how the holiday and contract queries treat "active". The int Contrato selects the clause: 1 adds EXISTS, 2 adds NOT EXISTS, and any other value adds nothing. Results are ordered by name.

I also need the employee code for a given entity. I'll return MAX(Codigo) through Conversor.GetNumero so a missing record comes back as 0, and convert the incoming object first. A test should cover each Contrato value against employees with an active contract, with only ended contracts, and with none. It should also check that an empty name returns everyone and that an unknown entity gives 0.